The SAP Business One wrapper classes that read and write business objects through the ObjetoVO node tree carry a lot of noise. Boolean flags such as EsPlantilla, Actualizar and Adicionar are tested by turning them into text and comparing against "True" or "False". Strings are converted to strings again. Values are cast to the type they already have. Temporary variables only shuttle a value from one place to another. This makes the traversal logic in GetPropiedades and SetPropiedades harder to read and review. The code should express the same logic directly, with no change in behaviour.

GetPropiedades walks an INode<ObjetoVO> tree. For line collections it copies the node once per line, adds each copy to unosObjetosNuevos, and recurses into the children while that line is still current. For single objects it reads property values by reflection and then recurses. SetPropiedades writes values back. It skips nodes whose EsPlantilla flag is set but still visits their children. It selects the target line when Actualizar is set, assigns user fields or reflected properties, and calls AdicionarLineas when Adicionar is set and a SetCurrentLine method exists. That logic is fine. The problem is how it is written.

The flags are bools, yet they are checked through ToString().Equals("False") or Equals("True"). Since bool.ToString yields exactly "True" or "False", replacing these checks with !EsPlantilla, Actualizar and Adicionar keeps the same truth table and drops a ToString call and string comparison per node. TipoPropiedad.Nombre is already a string, so calling ToString on it does nothing and Equals can be applied directly. The user-field accessor casts Items.UserFields.Fields and its PriceList, WhsInfo and ItemCycleCount variants to SAPbobsCOM.Fields. Those expressions probably already have that type, so the casts go. The compiler will confirm this, and if any of them does not, the cast has to stay.

In GetPropiedades there is an outer INode<ObjetoVO> hijo local that each foreach copies its loop variable hijoUnoObjetos into before the recursive call. Renaming the loop variable to hijo makes the outer declaration mandatory to delete, because C# rejects a loop variable that shadows an enclosing local. I do that in both loops and rename the variable in SetPropiedades' loop too, for consistency. The copiaObjeto = null after the Add call does nothing useful as long as copiaObjeto is reassigned at the top of each line iteration, which I still need to confirm in the part of the loop before the Add. After that the reference sits in the list anyway, so nulling the local frees nothing.

I prefer this narrow cleanup to restructuring the two traversal methods. The line-by-line order of reading children while the parent line is current, and the skipping of template nodes, are the behaviour the comments describe. Those paths matter too much to reshuffle in a readability pass. Any deeper refactor should be a separate change.

The sibling wrapper class has the same patterns, and I want both to read alike. It compares EsPlantilla to Boolean.FalseString and calls ToString on Nombre. It casts oHijo to INode<ObjetoVO> even though iterating DirectChildren.Nodes probably already yields that type. It applies ToString twice to campoSAP.Type. It also keeps a retorno local just to return the GetByKey result and nulls objeto after adding it. I clean those up the same way.

Since nothing should change in behaviour, a test should pin down round-trips. It should check that reading an Items object with PriceList and WhsInfo lines produces the same number of node copies per line, and the same values, as before. It should check that template nodes are still not written while their children are. It should cover that Actualizar selects the line before writing and that Adicionar still appends a new line after each written sibling. User-field assignment through the CampoUsuario branch should also land on the same field names.